The calculation interface for mounting systems needs to offer grouping of modules into connected module fields. The grouping must take separate horizontal and vertical spacings for portrait and landscape modules, plus a rail indent percentage. Each mounting system class, including AufstaenderungOstWest, must still build and keep its current grouping behaviour once it provides that member.

Right now AufstaenderungOstWest has a private shared erzeugeZusammenGefassteModulFelder. It takes the generator units, one horizontal spacing, one vertical spacing and the roof by reference. It widens both spacings by toleranzInProzent (1 %) and then builds the fields. The interface is about to gain a function with the same name but a longer parameter list. So every implementing class will probably end up with two members of that name: the new seven-parameter one and the existing four-parameter shared helper. Visual Basic requires that if one declaration of a name in a class uses Overloads, all of them do. So I mark the existing helpers Overloads here and in the other mounting system classes.

Renaming the helpers would also work, but it touches every internal caller for no gain. Shared and instance members can overload each other here because their parameter counts differ, so calls stay unambiguous. A build check should confirm two things. Internal callers still bind to the four-argument helper. The resulting fields are unchanged, which means the 1 % widening stays in place here.